The decimal text input validation in the update tool accepts text with more than one decimal point, such as "1.2.3". A second dot typed later is not rejected. Values with two or more points should be refused so that only well-formed numbers with at most one decimal point get through.

Right now the check trims `controlText`, finds the first '.' with `IndexOf`, rejects a leading point, and then only limits how many characters follow that first point using `strInput.Length - n - 2 > 2`. The existing comment already says that only the first dot is located, so a later dot is never looked at. That is the whole bug. Something like "1.2." passes because it is judged only by its length after the first point.

The smallest fix is to also reject the text when `LastIndexOf('.')` differs from `n`. If there is exactly one point, the first and last positions match. I fold this into the same condition that sets `bReturn = false`, so the existing digit-count rule stays as it is. I also update the comment to say that further dots are now rejected. I could count dots in a loop or parse with a number parser, but this one comparison is enough and keeps the threshold logic untouched. Tests should check that "1.2.3" and "1.." are rejected, that "1.11" is still accepted, and that ".5" is still refused.